The pointer handlers in the Splitter class write out the full Microsoft.UI.Xaml.Input namespace for every PointerRoutedEventArgs parameter. The sibling Microsoft.UI.Xaml namespaces are already imported at the top of the file, so this looks inconsistent and is noisy to read. The handlers should use the short type name, with no change in behaviour.

Splitter currently hooks its press, move and release handlers, and each one declares its argument as Microsoft.UI.Xaml.Input.PointerRoutedEventArgs. The file already has using directives for Microsoft.UI.Xaml.Automation, Automation.Peers, Automation.Provider, Controls and Media, but not for Input. That missing import is the only reason the names are spelled out in full. I'll add a using for Microsoft.UI.Xaml.Input next to the others, in alphabetical order, and shorten the three signatures to PointerRoutedEventArgs. That fixes the cause once instead of leaving fully qualified names scattered through the class, and any later Input types get the short form for free.

The handler bodies stay the same. They still read the position relative to XamlRoot.Content, clamp the new size through _set, set Handled, and release pointer capture on e.Pointer. The one risk is an ambiguous name. Before building I'll check that nothing else the file imports, such as PyEditor.App.Services or PyEditor.Core.Diagnostics, defines a PointerRoutedEventArgs or another type that clashes with something in Microsoft.UI.Xaml.Input. A clean compile settles that. This is a pure readability cleanup, so no new test is needed, and any existing splitter drag tests should pass unchanged.